The scale-pulse animation in GiftChange casts the Image's rectTransform to RectTransform before tweening. That cast is redundant noise and clutters the code, and analyzers flag it. Please clean it up so the tween reads simply and behaves exactly as before.

In the error feedback path, GiftChange gets the Image on its own transform and takes its rectTransform. It then wraps that in an explicit (RectTransform) cast before calling DOScale. The tween scales up to 1.25 over 0.3 seconds and back to 1 over 0.3 seconds, and a Sequence appends both. Image.rectTransform is already typed as RectTransform, so the cast does nothing at runtime. It only adds parentheses and triggers redundant-cast warnings.

The fix is just to drop the cast on both tween lines. I keep everything else as it is: the GetComponent<Image>() lookup, the target vectors, the durations and the sequence order. I could also cache the RectTransform once instead of looking up the Image twice, but that goes beyond this cleanup, so I leave it for now. DOScale takes a Transform, so overload resolution stays the same. Nothing to test beyond confirming that it compiles and the pulse still looks the same.